The test classes that need a throwaway profile, such as the update, AI and licensing tests, each repeat the same temp-folder and XDG_DATA_HOME setup and teardown. Every copy differs slightly. I want one shared setup so these tests stay isolated from the real profile and are easy to keep consistent.

Today UpdateTests implements IDisposable itself. Its constructor creates a temp subdirectory prefixed "synodex-update-" and saves the current XDG_DATA_HOME. It then points XDG_DATA_HOME at that folder, and Dispose restores the saved value and deletes the folder. AiTests does the same thing with its own field names. LicensingTests goes further and also swaps HOME and nests a data folder. This duplication is why each copy now differs. I'm moving it into an abstract base that every "Profile"-collection class derives from, rather than an xUnit fixture. A class fixture would share one folder across all tests in a class, but each test should start with a fresh profile. The base constructor runs per test instance, so that holds.

UpdateTests read its private profile field only in the setup and teardown I'm removing, so it probably needs nothing more than the new base class. I should still check the rest of the file for uses of "profile" or "savedDataHome". The class keeps the [Collection("Profile")] attribute, so the tests still run one at a time. The existing update tests should keep passing unchanged, and none of them should write outside the temp folder.